A settings control's custom OnPaint creates a new SolidBrush for the background and another for the text on every repaint and never disposes them. This leaks GDI handles whenever the control redraws. The painting should release its brushes while looking exactly the same.

Right now OnPaint makes one SolidBrush from BackColor to fill the whole client rectangle and a second from ForeColor to draw Text at (0,0). Neither is disposed. Each repaint leaves two GDI brush objects to the finalizer, and a control that repaints often can build up handles. The fix is to wrap each brush in a using block around the single call that needs it. That keeps each brush's lifetime scoped to the call and leaves the drawing unchanged: the same fill and the same DrawString at (0,0), with no wrapping or alignment, so Padding and TextAlign still do nothing.

I considered caching brushes as fields. That would mean tracking BackColor and ForeColor changes and disposing the brushes with the control, which is more state than the problem needs. Brush creation is cheap. The same leak pattern shows up in other controls' painting, such as a FillEllipse with an inline brush, and gets the same treatment there. A test could at most check that painting still works. Handle counts are awkward to assert on.